Terminal and user names on Windows often contain a backslash, such as CAJA\1 or DOMINIO\cajero. Nothing in the test suite checks that such names survive the trip to the loyalty service as JSON text. A mishandled backslash could break card activation or wallet accumulation at a real till. I want a test that proves both calls still succeed with these names.

The existing tests call `_Lealtad.Activar_Tarjeta` and `_Lealtad.Monedero_Acumular` against the local `ApiLealtad` fake, probably with plain terminal and user names, and also cover the case where the service is down. A backslash is the JSON escape character. If the client builds the request body without escaping it, "CAJA\1" turns into an invalid escape and the request fails or sends a corrupted value. I still need to check how the request body is built, but this is only a test, so whatever the code does today gets pinned either way.

I'll write one test that uses a fresh card from `Tarjeta_Nueva`. It activates the card with "CAJA\\1" as the terminal and "DOMINIO\\cajero" as the user, then accumulates a SUMA of 200 on the same terminal. It asserts an empty `Msg_Error` and an empty `Mensaje_Error`. It also asserts `Saldo_Final` equals 20, which checks that the accumulation was actually applied with the fake's rules and not just accepted. A single test covers both calls in one flow, because the card has to be activated before it can accumulate.